When a collection of questionnaire answers is streamed to SQL Server a second time, the RowIdx values do not start from the beginning again. They carry on from where the last pass stopped, so row ordering is wrong on retries or repeated saves. Each enumeration should number its rows from the start.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord with a RowIdx column and yields a row for each QuestionAnswer. RowIdx probably comes from a `counter` field on the collection. That field lives on the instance and nothing resets it when an enumeration begins, so a second enumeration keeps counting from the last value. A second enumeration happens when the same collection is passed as a table-valued parameter again, or when ADO.NET re-reads it. Stored procedures that join or sort on RowIdx then see offset indexes.

The smallest fix is to set `counter` to zero at the top of the iterator, before the foreach. Because this is an iterator method, that reset runs when iteration starts, not when GetEnumerator is called. That is the timing I want. A local counter would be cleaner, but the field may be read elsewhere, so I need to check its other uses before changing its scope. A test should enumerate the same collection twice and assert that both passes produce the same RowIdx sequence, beginning at the same starting value.